When a downloaded message has an attachment without content, the attachment export stops the whole run. The document is not saved, so markers already set for earlier attachments are lost. Attachments that do have data should still be written and marked. Filenames containing curly braces, and attachment data that is not valid Base64, should not break the export or leave stray files behind.

Right now the loop over attachments does `return` when `CONTENT_DATA` is missing. The existing comment already admits that this ends the whole job, so the document is never saved and the `localFilename` markers of earlier attachments disappear. A `continue` skips only the empty attachment and lets the save at the end run. The loop also opens the target with `File.OpenWrite` before it decodes the Base64. Bad data therefore throws only after the file is created, which leaves an empty file and an open stream. I decode into a local first, so nothing is touched unless decoding succeeds.

`GetTargetFilename` puts `Path.GetFileName(origFilename)` into a string that contains `{0}`. That string is probably fed to `string.Format` with the running number, so a brace in the original name would throw or shift the format. Doubling `{` and `}` escapes them. The other download file has the same pattern and needs the same fixes. A test should place a content-less attachment between two real ones and expect the markers to read first name, null, second name.